The report-building code in Takeoff.Reports uses cryptic two-letter field names for shared state. `sj` is the quantities data set, `sf` is the project, and `sg` is the world view. Anyone reading the row-adding helpers has to work out from context what each one means, and that makes the quantities and topsoil reporting code slow to review and easy to misread. Please rename these fields throughout the reports code to descriptive names. Behavior must stay exactly the same: the same rows, the same null guards and the same lookups.

Every row-adding helper here follows the same pattern. It returns early when `sj` is null, asks a typed table for a new row such as `sj.TopsoilMaterials.NewTopsoilMaterialsRow()`, fills in the columns, and adds the row back to that table's `Rows`. A few helpers also touch `sf`. `AddStatisticsRow` passes it to `DoesStrataExist`, `AddEntireSiteAOIRow` calls `sf.Concordance.Lookup` on the design surface serial, and `AddAOIRow` passes it to `RegionAOI.GetAOIArea`. Nothing in these helpers says what `sj` or `sf` are. You only learn it from their use: `sj` holds `QuantitiesDataSet` tables, and `sf` has a `Concordance` and is handed to project-level helpers.

Nothing is functionally broken. The names just carry no meaning, and they are shared across several partial pieces of the report class. Other parts use the same fields too: the stripping/placement report code, the hauling-factor calculation, the topsoil results code, and the volume computation that casts `sg` to `EntityContainerBase`. So I'll rename them to `quantitiesDataSet`, `project` and `worldView`, each taken from the type or role the code already shows.

I'm doing a straight rename and not wrapping the fields in properties or adding accessor methods. A rename keeps every call site the same shape and adds no indirection. It also makes review simple, because each changed line differs only in the identifier. The null checks stay exactly as they are: every helper still returns early when the data set is null, and `GetGeneralizedHaulingFactor` still returns 1.02 in that case. I won't tidy other odd spots I pass over, such as `AddAOIRow` setting `ar.Area` after the row is added, or the parameter names in `AddTopsoilVolumeReplacementRow` that don't match the columns they fill. Mixing those in would cloud a purely mechanical change.

The main risk is missing a use. The fields are declared somewhere in the shared base or partial class, and I still need to look at that file and rename the declarations along with every assignment. Because the names are so short, I also have to watch for locals or parameters that happen to be called `sf`, `sg` or `sj` in other methods. Renaming one of those would either shadow the field or quietly change which value a method reads. A find-and-replace on whole identifiers, followed by a compile, should catch most of this. Any shadowing case needs to be checked by eye.

Beyond the files I'm already touching, any other report builder, derived class, or initializer that assigns these fields has to change too. If they are `protected`, subclasses elsewhere may refer to them. Reflection or string-based access would not show up as a compile error, so it's worth a quick search for the old names as strings.

No new test logic is needed for this. What a test should pin down is that the reports come out the same. Running the existing quantities, topsoil and statistics report generation on a known project should produce the same rows in each `QuantitiesDataSet` table. That includes the same Note6 text from the strata check, the same AOI areas, and the same hauling factor, which falls back to 1.02 when there is no data set. A null data set should still produce no rows and no exception.